The light, group and broadcast pages each build their four behaviour dropdowns with their own copy of the same action-listing loop, and the copies already differ slightly. I want all three filled by one shared routine so they always list the same actions.

Today the light details page loops over each of cbox_on_bhv, cbox_off_bhv, cbox_power_on_bhv and cbox_system_failure_bhv. For each box it walks MProtHandler.DaliActionValue, skips DALI_ACTION_LAST, turns the enum name into a capitalised label, and adds a fresh ComboBehaviourItem. The group and broadcast pages do the same, but they build one item per action and add that single object to all four boxes. Their comments also name a different example label. Three copies will drift further whenever the labelling rule changes.

I'm putting a static params ComboBox[] helper on ComboBehaviourItem, next to GetComboboxIndex, and calling it from all three constructors. It keeps the light page's form of a new item per box, so no two dropdowns share an object. The labels, the order and the skipped marker stay exactly as they are. A test should check that each box gets every action except DALI_ACTION_LAST, in enum order, with labels like "Max level", and that the boxes don't share item instances.